The OTP block write for status 9 works, but its local variables are named after colour temperatures (R_2700K_R, Res_3500K_Val, T_3000K_Val and so on). They actually hold over-temperature protection points, NTC resistance values and a protection level byte, and some names even point at the wrong slot. Other chip handlers use, or are moving to, names that describe the protection fields. This handler should read the same way, so the block layout can be checked against those handlers. The bytes written to the tag must not change in any case, whether protection is on or off.

Right now, the status 9 branch starts eight ushorts and two bytes at 0xFFFF and 0xFF. If frmHome.GetLampOTPEna() is true, it fills them from frmOTP.GetConfig, scales the two temperature limits by ten, copies one limit into the other slots, and converts both limits to resistances with get_ntc_res_val. The result goes into tbuf as eight big-endian words, then two single bytes, then byte 18, which is 0xE0 only when protection is enabled. The logic is fine. The names are the problem. R_2700K_R, R_3000K_R and R_3500K_R suggest three colour-temperature channels, but they are protection points that all carry the same value. T_2700K_R holds the second limit from GetConfig. Res_T_Val holds that limit's resistance, and T_3000K_Val and T_2700K_Val are the level byte and its copy. Anyone comparing this handler with the others has to work out this mapping by hand.

The fix is a pure rename to names that describe the role of each slot: OTP_Temp_P1 through P4 for the scaled limits, OTP_Ntc_T1 through T4 for the resistances, and OTP_Lv with OTP_Lv_Copy for the two trailing bytes. These match the names another handler now uses for the same block, and that other handler's comments also talk about the level bytes. I considered pulling the shared fill-and-serialise code into a helper, because several handlers clearly repeat it. But the handlers differ in how they write the buffer, and probably in other ways I would need to look at first. So a rename keeps the risk at zero, and that is the goal here.

The main risk is getting the slot mapping wrong, because the old names do not follow the byte order. I have to keep each new name in the byte position the old name had. The first word is the old R_2700K_R and becomes P1. R_3000K_R becomes P2, R_3500K_R becomes P3, and T_2700K_R becomes P4. The resistance words are Res_2700K_Val, Res_3000K_Val, Res_3500K_Val and Res_T_Val, and they become T1 through T4 in that order. Byte 16 was T_2700K_Val, the copy, and byte 17 was T_3000K_Val, the value GetConfig fills. So GetConfig's arguments become OTP_Temp_P4, OTP_Temp_P3 and OTP_Lv in that order. Then T4 comes from P4, T3 comes from P3, and T1 and T2 copy T3.

Behaviour at the edges stays as it is. With protection off, every word is 0xFFFF and both bytes are 0xFF. The multiply by ten still happens in ushort arithmetic, so inputs above 6553 still wrap. The rename does not touch that, and a separate change would have to handle it if it needs fixing. The comments need updating too. They should say that P1 to P3 share a setting, that T1 to T3 share a resistance, and that both level bytes carry OTP_Lv.

Nothing outside this method refers to these locals, so no callers need to change. Other handlers for the same block are getting matching names, and this handler should now read the same as them. Whether they all share the exact same byte layout still needs a check, which the new names make easier.

A test should capture tbuf for this path with OTP disabled and with OTP enabled, using fixed GetConfig outputs, and confirm the bytes are identical to the current output. It should check that words 0 to 2 are equal and word 3 holds the second limit. Words 4 to 6 should be equal, and word 7 should be the resistance of P4. Bytes 16 and 17 should be equal, and byte 18 should be 0xE0 only when enabled.